The Outlook add-in's type-ahead boxes misbehave. When two boxes search at once, they share one result list, so one box can show or lose the other's matches. A term containing "&", such as "Smith&Co", reaches the server cut short. Each box should show only the results for its own full typed text. Contact sync has rough edges too. Two Outlook contacts with the same full name should not derail a batch: the first one syncs and the rest of the batch continues. A contact with Outlook's "no birthday" date should sync with an empty date of birth, whatever the machine's culture.

The type-ahead box keeps its results in a static `dataSource` list, so every instance reads and overwrites the same list. When a search returns, the code calls `dataSource.Clear()` on the list the combo box is still bound to, and then fills it again. The request body is built by joining strings as "&term=" + word, with no encoding. A term like "Smith&Co" therefore sends only "Smith" as the term, and "Co" becomes a stray parameter. The existing test, `TypeAheadBoxListsTheServersMatches`, uses a single box and a plain term, so it catches neither problem.

The fix in the control is to make `dataSource` an instance field and to URL-encode the term. The question is whether to keep `Clear()` or to build a fresh list for each search. I want a new list. Clearing mutates the object the combo is bound to while the search is still running. With a new list, the box stays on the old results until the search ends and the rebind happens. The rebinding code already sets `DataSource` to null first, and that step is still needed when the same list object comes back. The same static-list pattern appears in the other autocomplete class, so both need the same treatment.

The test should open two boxes on one form and start both searches before pumping. It should then wait until both have items. The "smith" box must hold exactly one item: Alice Smith with `ThisAddIn.userId`. The "Smith&Co" box must hold exactly the "no matching results" item. That second assertion is the real check. If the term were truncated to "Smith", the server would match Alice, and if the list were shared, both boxes would show the same thing. A local helper that builds a box, types a term and fires `OnTextUpdate` keeps the two cases tidy.

For contact sync, I will add a second "Rita Haddad" with a different email, placed after Omar in the folder. The existing assertions already pin the outcome: `Single` on Rita with the client email means only the first match is sent. `Last` still being Omar means the duplicate neither posted a record nor stopped the batch. The sync code probably looks contacts up by full name, and that lookup still needs a look to confirm how it handles more than one match. I will also assert an empty `dateOfBirth` for Omar. Outlook stores a sentinel date for "no birthday", and I suspect the sync compares a culture-formatted short date string against a fixed literal. That comparison needs checking, because the result should not depend on culture.

Separately, mail rules that create litigation or corporate matters currently send an empty `provider_group_id` when the rule has no assigned team. They should fall back to the default group instead. That belongs in the mail-rule tests rather than here.